In the method that rebuilds the task-list combo boxes, the four strings holding each combo's selected text across the clear-and-refill are named str1 through str4. A reader cannot tell which string belongs to which combo without tracing every assignment, so swapping two of them would be easy to miss in a future edit. The wanted result is locals whose names say which combo or data item they hold: start/end date-time, data-logger group, start register, and status register. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the method clears its tag lists and then declares four empty strings, str1 to str4. For each of cmbTasksList_StartEndDateTime, cmbTasksList_DataLoggerGrp, cmbTasksList_StartRegisterFileName and cmbTasksList_StatusRegister it copies SelectedItem.ToString() into one of them when SelectedItem is not null. It then clears all four combos' Items, refills them, and assigns each saved string back to that combo's SelectedItem. Pairing by position works, but nothing in the names enforces it. The comments already say that a saved text missing from the rebuilt list gives no matching selection. A reader has to line up the declarations, saves and restores by hand to trust this.

I'll rename the locals to _itemSTARTENDDATETIME, _itemUSBDATALOGGROUP, _itemUSBDATALOGSTART and _itemUSBDATALOGSTATUS. The uppercase parts probably follow the naming of the data-logger items the combos list, so the link to the domain is visible. I could fold the four saves and restores into a small helper or a dictionary keyed by combo, but that changes the structure of a method I only want to clarify. Keeping four plain locals keeps the edit mechanical and easy to review. The underscore prefix looks like a field name, which is a bit odd for a local, but nothing else in the method uses those names, so there is no shadowing.

Every save and every restore must use the same new name as before, in the same order. The null guards and the empty-string defaults stay as they are, so a combo with no selection still gets "" assigned back, as it does now. No other code refers to these locals, so nothing outside the method changes. A test should seed each combo with a distinct selection, run the refresh, and check that each combo gets its own value back, not a neighbour's. It should also check that a value gone from the refilled list leaves that combo with no matching selection.